The building-level geometry sum only covers thermally conditioned zones. The building also needs a total net floor area and net volume over all its zones, including zones that are neither heated nor cooled, so that results and area-related figures can use the whole building.

Right now SumUpBuildingGeometry resets fA_NGF and fV on AreaVolume_OnlyThermallyConditioned. It then walks pBuilding.Zones and skips any zone whose ResultsParameterZone.IsNeitherHeatedNorCooled is true. After the sum, those unconditioned areas and volumes are gone. BuildingAreaAndVolume already has an AreaVolume_total holder, and I want to fill it in the same pass. I'll reset it alongside the conditioned sum and add each zone's fA_NGF and fV before the skip check. A second loop or a separate method would repeat the iteration and could drift from the conditioned sum over time.

Resetting both holders to zero up front matters, because the method may run more than once. A test should cover a building with one conditioned zone and one zone that is neither heated nor cooled. It should check that the total includes both zones while the conditioned sum is unchanged. It should also cover the edge case of a building with no zones, where both sums are zero.